The URL protocol handler registered during setup passes %1 to the app unquoted. The file verbs already quote it. When Windows launches the app through the protocol with a URL containing spaces, the app may get it split into several arguments. The protocol's open command should pass the URL as a single quoted argument, the way the file verbs do.

The setup action writes several keys under HKEY_CLASSES_ROOT for the protocol. It writes the "URL Protocol" marker value, a DefaultIcon pointing at appExeFilePath with ",0", and a shell\open\command. That command quotes the exe path but leaves %1 bare, and the comment says this is a deliberate difference from the file verbs. When Windows substitutes the URL for a bare %1, any space or other separator in the URL probably gets parsed as a new argument boundary. The app then sees a truncated or fragmented URL.

The fix is to wrap %1 in quotes, matching the file verbs, and to update the comment so it no longer describes the old asymmetry. I'm not stripping or escaping anything on the app side, because quoting at registration keeps the whole URL as one argv entry. The app's URL parsing probably needs a look to confirm it handles a URL that arrives intact, including one that still contains spaces. A test should check the exact string written to the command value: the quoted exe path, a space, then "%1" in quotes. A second check should confirm a URL with spaces reaches the app as one argument.